The node getters GetValue and GetSampledValue each copy the native result through a redundant local before returning it, which adds noise to simple wrapper code. They should return the value directly, with no change in behaviour or in when native errors are raised.

Right now both getters declare a `result` local, call the native function (`h_node_get_value` or `h_node_get_sampled_value`) into `value`, call `ExceptionIxsazo.ThrowException()` to raise any pending native error, then copy `value` into `result` and return it. The extra variable does nothing. It only makes readers wonder whether something is supposed to happen between the copy and the return. I'll drop `result` and return `value` directly. I'll keep the order the same: the native call, then the error check, then the return. That way an error is still thrown before any value reaches the caller, and the comments stay accurate.

The same wrapper pattern probably appears in other generated getters, so those still need a look for the same cleanup. There's no behavioural edge case here, because the returned double is identical. A test that reads a node's value and sampled value is enough. It should confirm that the values come back unchanged and that an error state still throws.